The array wrapper interfaces for the via.dynamics enums, such as IntersectType_Array1D, write primitive types as System.Int32 and System.Boolean. Inside a namespace that can also see a namespace or type called System, for example one under via or one brought in by a using alias, that name can resolve to the wrong symbol and the bindings fail to compile. Every primitive reference in these generated interfaces should resolve unambiguously to the real .NET types, so that the bindings build no matter which other System-named namespaces exist.

Right now the IntersectType_Array1D interface and its siblings ShapeType_Array1D, RayCastOption_Array1D, ConstraintType_Array1D and ShapeCastOption_Array1D use the bare System.Int32 for index parameters in Set, Get, Address, CopyTo, Insert and RemoveAt, and for the return of IndexOf. They use System.Boolean for the returns of Contains and Remove. C# resolves the leading System identifier by walking outward from the enclosing via.dynamics namespace. If an inner System namespace or type exists anywhere along that path, the lookup binds to it instead of the BCL. The base type is already written as _System.Array, which suggests a separate System-like namespace exists in the generated tree, so this collision is plausible.

Prefixing with global:: pins the lookup to the root namespace. It is a purely syntactic change: the method signatures, the MethodAttribute indices and FieldFacadeType values, and the REFType lookup strings stay exactly as they are. I could use the C# keywords int and bool instead, which also avoid the lookup entirely. But the generator probably emits fully qualified names for every type in a uniform way, and global:: fits that path without special-casing primitives. The other option, renaming the conflicting namespace, would ripple much further.

I leave the unqualified Object in GetEnumerator and the _System.Array base alone. They refer to something other than the bare System namespace, and I am not touching them here. I should still check whether Object resolves the way I expect. The same edit belongs in every generated array interface, so the fix lives in the emitter and the files are regenerated. A test should compile the whole binding set alongside a deliberately introduced via.System namespace, and confirm that the interfaces still build and that the signatures bind to the BCL Int32 and Boolean.